When the translations file ends with a newline after its last row, the loaded language can come out differently. For example, the "off" label may not read the same as with the file as shipped. A trailing newline should make no difference to any string, because editors and tools often add one when saving.

The settings test already confirms that the language dropdown shows "English". It says nothing about how the translations text is parsed. Loc.instantiate takes the raw text of the XFiles/translations TextAsset, and loadLang picks a language column. A final newline probably leaves an empty trailing row, or a stray line ending on the last row. That row can then shift or corrupt what gets loaded. The parsing code still needs a look to confirm the exact cause. Whatever fix goes in there should treat a file that ends in a newline the same as one that does not.

The test I'm adding records Loc.getString(Loc.ID.ui_off) as the game loaded it. It then re-instantiates Loc from the same resource text with "\n" appended and reloads language 1. Finally it asserts the string matches. It runs before the PlayerLoop.Exceptions check, so any exception from the reload also fails the test. One open question is whether replacing Loc.instance mid-test leaves UI elements holding stale text. The later steps don't depend on that, but it is worth keeping in mind.